The database layer is tied to SQL Server: several places build SqlClient connections and commands directly, whatever provider is configured. Connections should come from the shared `Globals` instance so the configured provider is honoured, and the code should still build and map the change log correctly.

Today this context file imports the `Globals` namespace and declares `ChangeLog` as `DbSet<LogEntry>`, relying on the imports to resolve `LogEntry`. Elsewhere, `DeleteProject`, the import and export helpers and `ReopenDB` create SQL Server connections themselves, through `SqlConnection` or `SqlConnectionFactory`. I am routing those through `Globals.TheInstance.GetNewDbConnection`. For `DeleteProject` I pass `ProviderName` as well, and I build commands with `connection.CreateCommand()` so nothing depends on SqlClient types. Because `Globals` is now reached as a class through `TheInstance`, the `using Globals;` imports have to go in this file and the others.

Without that import, a bare `LogEntry` is probably ambiguous or resolves to the wrong type. `QCDatabase.Entities` is still imported, but some other `LogEntry` likely wins from inside `namespace QCDatabase`. So I qualify it as `Entities.LogEntry` here and in `DbChangeLog`, rather than renaming either type. Related `Comparator` members are renamed too, for example `Invalid` becomes `Error`, and their call sites need updating. Tests should check that `ChangeLog` still maps to the entity table. They should also check that `DeleteProject` and the exports work with a non-SqlClient connection from `GetNewDbConnection`.